The entity classes in the CorePluginsManage namespace (T_Function, T_ProgramIndexform, T_DiskType, T_DiskTypeNo and probably the others) are written against the Entity Framework types that used to ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 package, where those types live in a different namespace, and the entity code no longer builds against it. The entities should compile and keep working under EF6. Their model names, nullability, key flags and relationship wiring should stay exactly as they are, so nothing that uses them has to change.

T_Function today is a classic generated EntityObject. The class carries EdmEntityTypeAttribute with NamespaceName "CSharpGeneralMisModel" and Name "T_Function". Each scalar property has an EdmScalarPropertyAttribute: PURVIEWID is the key and is non-nullable, while FUNCTIONID, MODULEID, ORDERQTY, FUNCTIONNAME, METHODNAME, TOOLTIPTEXT, IMAGEINDEX, PARAMETERS and TR are nullable. Each setter runs the same sequence: the partial OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then OnXChanged. The T_Module navigation property and T_ModuleReference go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference on the "CSharpGeneralMisModel.FK_T_Function_T_Module" relationship. Every one of these types is written fully qualified as global::System.Data.Objects.DataClasses.

EF6 moved this whole API into System.Data.Entity.Core.Objects.DataClasses. The class names and member signatures are the same; only the namespace differs. So the break is purely about names. Once the old framework assembly is replaced by the EF6 package, nothing in this file resolves anymore.

One option is to regenerate every entity from the EDMX using the EF6 EntityObject template. That would churn formatting and ordering across many files, and it could pick up template differences nobody intends. Another option is to add using directives and shorten the names, but this file relies on global:: fully qualified names throughout, and mixing styles gains nothing. The smallest and most predictable fix is to rewrite each qualified reference from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses and leave everything else alone. That keeps attribute arguments, setter order and relationship strings byte-for-byte identical apart from the namespace. T_ProgramIndexform also has a using directive for the old namespace, and that directive needs the same rename.

Edge cases: the string SetValidValue overloads take a second argument, true, meaning nullable. That argument has to stay on FUNCTIONNAME, METHODNAME, TOOLTIPTEXT, IMAGEINDEX and PARAMETERS. The Nullable<Int32> and Nullable<DateTime> properties must keep binding to their nullable overloads. The PURVIEWID key setter keeps its existing guard around the change block. The property-level attribute order varies, with DataMember sometimes placed before the Edm attribute; that has no effect on behaviour, so I leave it as it is.

Beyond this file, the same rename applies to the other entity files: T_ProgramIndexform, T_DiskType, T_DiskTypeNo and probably T_Module. The ObjectContext class, the project's assembly references and any assembly-level EdmSchema or EdmRelationship attributes probably need the same treatment too; I still need to check them. Code elsewhere that uses System.Data.Objects, such as ObjectContext or ObjectQuery, would also have to move to System.Data.Entity.Core.Objects.

Testing: the first check is simply that the project builds against EF6 alone. At runtime a test should load a T_Function with its T_Module and confirm that T_Module and T_ModuleReference resolve through the renamed relationship. It should set a nullable property, such as FUNCTIONID or TR, to null and confirm that this is accepted. It should also confirm that changing PURVIEWID still raises property change notifications and that the entity serializes with DataContract without losing data.